The tile-group refresh in StarLevelManager copies nextStarLevel into a local alias that adds nothing. That makes the reader wonder whether the two values can differ. The unlocked-tile limit each group receives should come from nextStarLevel itself, with the same unlocking behaviour.

Refresh sets numberOfLevelsAvailable to nextStarLevel once at the top. Its only use is to set lastUnlockedTile on each twenty-level group it activates. numberOfLevelsPublished is a similar alias for totalStarLevels, but I'll leave it alone because its use sits in the grouping logic, which I'm not touching. The available-levels alias is a pure rename. Reading nextStarLevel directly removes one indirection and makes it clear that every group is handed the same unlock boundary.

The one way this could change behaviour is if nextStarLevel is modified between iterations. For example, a group's Refresh might write back to the manager. Then the later groups would see the new value instead of the snapshot taken at the start. I should check that nothing reached from twentyLevelParents[...].Refresh changes nextStarLevel. Any test should pin down that each active group's lastUnlockedTile equals nextStarLevel, and that startingIndex stays (group * 20) + 1, for counts such as 45 levels.